The SyveNia operator screens no longer build against the updated CLClient and GarraRen libraries. Several namespaces they import are gone. Cutting-mode, power-state and flow-test-channel values have new names. The forced-cooler flag is now reached differently, and there seems to be no separate READY power state any more. Please bring this control in line with the new API so the application compiles again. Cut, mark and grid process selection, the power toggle, coolant forcing, purge and the per-channel gas tests must keep working, and they must be usable while the plasma supply is on.

Today this control is written against the old client surface. It imports CLClient.FineLineAVM, CLResCSharp, LUILib, CLUtility, GarraRenLib and a static import of CLClient.CL_Debug. It compares Host.VM.CuttingMode with CL_CUTTING_MODE.GRIDVENTS and falls back to COMPRESSED_AND_ACTIVE_GAS when cut or mark is picked. It reads and writes the field-style Host.VM.mForceCoolerOn. The gas test buttons use channel names such as CUTTING_PLASMA, PRE_FLOW and MARKING_SHIELD. The power toggle, purge and both gas-channel handlers treat PowerSupplyOnStates.READY as the working state.

The updated library renames all of these. The other screens that change alongside this one show it. The status code moves from PS_OFF, TURNING_ON and PS_ON to OFF, Request and ON. Form1 compares the cutting mode against CL_CUTTING_MODE.CUTTING. The host control reads AppErrorGC, TAC and Bank0 without the m prefix. So this is a mechanical migration first. I drop the usings that no longer resolve and switch GarraRenLib to GarraRen. GRIDVENTS becomes GRID and COMPRESSED_AND_ACTIVE_GAS becomes CUTTING. mForceCoolerOn becomes ForceCoolerOn. The flow-test channels become PLASMA, SHIELD, PREFLOW, POSTFLOW, MARKPLASMA and MARKSHIELD. The button-name substring matching stays as it is, so each button still lands on the same physical channel.

The part that is not purely a rename is READY. Its name is gone and nothing in the new enum seems to replace it, so I treat ON as the state where the supply is up and usable. ChangeSystemPowerState loses its READY case. ON still switches every torch off, OFF still powers the active torches, and anything else does nothing. Purge and both gas-channel handlers now require ON instead of READY, and I update their comments to say ON. I considered mapping READY onto Request, but Request is the turning-on phase. In that phase the status screen shows a red LED and a progress bar, so allowing purge or gas tests there would be wrong. The summary comment on the toggle also has to stop mentioning READY.

An edge case is the coolant-on handler. It forces the cooler on when PlasmaSystemOn >= PowerSupplyOnStates.ON, and its comment says this depends on declaration order. I keep that comparison, but the ordering of the new enum still needs a look. If Request or some other value is declared after ON, coolant forcing would become reachable in a state where it was not before. The coolant-off handler only clears the flag when it is set, and that logic does not change.

Other places also have to follow. The status screen's coolant button logic reads ForceCoolerOn. That screen parses CurrentActual and ArcVoltageActual through ToString instead of the old string fields. The host control builds the phrases path from ISO639p3Model instead of a hard-coded folder. Those belong to the same migration, and every remaining reference to the old names across the project should be swept so the build is clean.

A test should pin down the following. Choosing cut or mark while in GRID sets CuttingMode to CUTTING, and choosing grid sets GRID. Purge and each gas-channel open or close act only when PlasmaSystemOn is ON and do nothing in OFF or Request. The toggle turns torches off from ON and on from OFF. Each gas-test button name maps to its renamed FLOW_TEST_CHANNEL_SELECT value with 255. Forcing coolant is refused below ON.